In the session download's cancel branch, the loop uses a flag named `abort` and a loop variable named `w`. Neither says what it means: the flag really tracks whether we are still before the current patient. The code should read clearly, with names that show the intent and no change in behaviour.

When the user cancels the download, the code walks `patientWrappers` with a flag that starts true. The flag flips to false once the loop reaches the wrapper equal to the current `wrapper`. From there on, every wrapper's `CopyState` is set to `CheckState.Unchecked`. Patients before the current one keep their state, as the comment says. Calling the flag `abort` reads as if it were about cancelling, but it is really "are we still before the current patient". I'll rename it to `beforeCurrentPatient` and the loop variable `w` to `otherWrapper`, so the loop variable is clearly distinct from `wrapper`.

This is a pure rename, done alongside similar renames of terse locals elsewhere, so the logic stays exactly as it is. It still relies on `PatientWrapper.Equals` comparing only `Patient`. A test should confirm that after Cancel the earlier patients keep their `CopyState`, the current patient and all later ones are unchecked, and the break still leads to the save and reload.